Image uploads and related picture handling fail when the site runs off Windows. After a picture is saved, re-opening it to read its size fails, and building thumbnails or stamping a watermark onto an uploaded image also fails. These calls get paths that use backslash separators, which that platform does not accept. Uploads, thumbnails and watermarks should work the same on Windows and on other platforms.

Off Windows, System.Drawing runs on libgdiplus, and a path with "\" in it does not resolve there. The upload routine builds the saved file's path from MapPathImg, FloderName, "\" and fileNewName. It then passes the same string to System.Drawing.Image.FromFile to read the width and height, and that open is where it breaks. MakeThumbnail and AddShuiYinPic take their paths from callers, which probably build them the same backslash way. So fixing only the upload routine would leave thumbnails and watermarks broken. Rather than track down every caller, I normalise at the entry of each image routine. MakeThumbnail gets "\" replaced with "/" in both originalImagePath and thumbnailPath, since it opens one and saves the other. AddShuiYinPic gets the same treatment on Path. In the upload routine, the FromFile call switches to "/" directly. A forward slash also works on Windows, so one form serves both platforms.

I leave MyFile.SaveAs and Directory.CreateDirectory alone, since the failure comes from System.Drawing. I still need to check whether other routines in this class, such as the one ending with image.Dispose, open files through System.Drawing and need the same handling. A test should upload a picture and confirm the size is read. It should also confirm that thumbnail and watermark calls given backslash paths produce their output files.